The feedback popup still reaches the shared game context through the old `RallatorContext` name. It uses that name when it sends feedback, when it shows toast messages and when it reads the support phone number. The project is moving to the `Bem` naming throughout (`BemContext`, `BemUtil`, `bem.proto`), and this panel needs to follow so it compiles and works against the renamed context. Its behaviour should stay as it is.

PanelFeedback touches the context in four places. It looks up `mCurrentScence` to toast when the text is shorter than 10 characters, and again to toast after sending. It calls `session.SendFeedback` with the "[android - 4.2.0] " prefix. In `ButtonPhoneClick` it reads `phone` and strips "Mobile: " and spaces. All of these go through `RallatorContext.GetInstance()`. The rest of the project is switching to `BemContext`, so this file has to change with it or the build breaks.

The fix is a straight name swap at each call site, with no change in logic. The base class `PopupBase` now has a `ShowToastMessage` helper that does the same null-checked scene lookup. I could route the two toasts through it, but I keep this change to the rename so it is easy to review. The null checks on the scene stay. The length check, the message text and the phone stripping stay as they are. A test should confirm that short input only toasts, that longer input sends the prefixed text through the session, and that the phone string is still cleaned.